Lookup types that store an empty Afrikaans name, such as fund status, PIGS model and fund manager entries, show a blank label for af-ZA users. When a culture's name is empty, they should see the English (neutral) name instead, just as they do when the entry is missing.

Today get_Name handles "en-ZA" by reading only the empty-string key. Every other culture calls TryGetValue for its own key and falls back to the "" entry only when the result is null. A miss leaves s null, so the fallback works then. But an entry stored as an empty string, which is how several af-ZA names are set, stops the fallback and returns "". I'll change the check to string.IsNullOrEmpty so that a missing entry and an empty one are treated the same. I won't strip those empty entries from the seed data, because the getter should cope no matter how the data was filled.

The same getter pattern exists in the sibling info types, so each one needs the same change. Their doc comments and the seeding comments that describe "" being returned as-is also need updating. If the "" key itself was never set, the result is still null. A test should check that af-ZA with an empty value returns the English name. It should also check that a non-empty af-ZA value is returned unchanged, and that en-ZA still reads only the neutral entry.